The scenario scripts name the camera-mode and fighter-state enums with a redundant DuelX prefix (DuelX.CamMode.Normal, DuelX.FighterState.Control). This is inconsistent with how other types are referenced and adds noise. Every scenario should refer to these enums by their short names, and mission behaviour should not change.

In Scenario8's Step1 the player's fighter is put under control and the camera is reset with fully qualified DuelX.CamMode.Normal and DuelX.FighterState.Control. Scenario76, 172, 183 and 184 have the same pattern, and 183 and 184 also qualify DuelX.BulletKind. Meanwhile PlaneManager, PlaneInfo and Content are already used unqualified. So these enums are probably reachable without the prefix, through a using directive or a shared namespace, which leaves the qualification as noise that hides the real logic. I only drop the prefix on the enum values. I keep DuelX.Fighter and DuelX.CamControl as they are, because I haven't checked that those names resolve cleanly without it.

The main risk is ambiguity. If another CamMode or FighterState type is in scope, the build fails or the wrong enum gets bound. Before relying on the short names I need to check what each file imports. No test covers behaviour here. A clean compile across every scenario file is the check, along with confirming that Step1 still leaves the camera in Normal mode and the player in Control.